The sales analysis screen does not yet turn what the server returns into what the user sees. The summary cards should show revenue with and without VAT, returns, document count and profit, with a note when cost is only partly known. They should also show a change badge against the previous period and a note when the row list is cut short. Rows need readable amounts, and account and product rows need a shortcut to their own card. The screen should open on the current calendar month and fall back to it on reset.

Today the view model keeps its period in `_donem`, which starts at `SatisDonemi.Ay`. Both the first-query guard (when `_baslangic == default`) and the reset path call `DonemUygula(SatisDonemi.Ay)`. The period enumeration is probably getting a clearer member for the current calendar month, `BuAy`, so that "this month" cannot be confused with a rolling month. I need to switch the field initialiser and both `DonemUygula` calls, so first load and reset still land on the current month. The enum itself and anything else that still says `Ay` needs a look.

The bigger gap is the step after a query returns. The load method already handles `IsLoading` in its finally block, but the result still has to be mapped onto the card and list properties. I'll add one `Uygula(SatisAnaliziSonuc)` that sets `Sonuc` and every card text in one place, so no property can be left stale from an earlier query. At the end it rebuilds `_tumSatirlar`, then calls `SiralamaSecenekleriniKur` and `AramayiUygula`. The server's level decides which sort options make sense, and whatever the user typed in the search box has to apply again to the new rows. Formatting the rows here, and not in the view, keeps the culture-specific `Para`, `Yuzde` and the `Tr` culture in one spot.

Profit needs care. I keep two flags apart. `KarVar` comes from `KarGoruntulenebilir` and only controls whether the profit sort is offered. `KarBloguGorunur` comes from `KarGoster`, because the card also needs a total and some cost coverage. When `ToplamKar` or `ToplamKarYuzde` is null I format zero rather than crash, and the card is hidden anyway. The coverage note appears only when profit is shown and `ToplamMaliyetliCiro` is strictly less than total revenue without VAT. Full coverage adds no noise. On rows, a null `Kar` shows "—" and a null `KarYuzde` an empty percentage. The uncovered marker is the negation of `KarKapsamVar`.

The change badge only appears when `CiroDegisimYuzde` has a value. I build the sign myself and format `Math.Abs` with one decimal, so a negative change reads as "-%" plus the magnitude, with no doubled minus. The previous-period line depends on `OncekiCiroKdvHaric` being present. Its wording comes from `OncekiDonemMetni` on the result. The truncation note quotes the shown row count and `GrupSayisi`, and says the totals still cover the whole period.

For rows, `SatirGoruntusu` gives the shortcut only at the "cari" and "urun" levels, and never to the unassigned bucket (`AtanmamisMi`), since that has no card. The tooltip text follows the level: "Cari kartını aç" or "Stok hareketlerini aç". Drill-down is allowed when the row says so, except at the "belge" level. Negative revenue is flagged so the view can colour it. Return amount is empty when it is zero. Null date, serial and invoice guid become empty strings. The argument order has to match the `SatisSatirGoruntu` constructor exactly, because several neighbouring parameters are strings or bools and a swap would still compile. The XAML bindings for the new card properties probably need checking too.

Tests should pin down several things:
- Reset and first open select `BuAy`.
- A negative `CiroDegisimYuzde` renders with a single leading minus in Turkish formatting.
- The coverage note is empty when cost-known revenue equals the total.
- The truncation note appears only when `KirpilmisMi` is set.
- An unassigned "cari" row gets no shortcut.
- A "belge" row is never drillable.
- A row with null profit shows "—".